If a new ad fetch replies while an ad video is still downloading, that reply overwrites the offer the download belongs to. This happens even when the reply is an error with no offers. When the download finishes, the wrong or empty offer gets saved. The stored offer should stay the one whose video is actually downloading.

Today `CB_FetchAD` parses every reply straight into the `offerInfo` field. `VideoDownloadSuccessful` later reads `offers[0]` from that field. A second fetch can finish before the first video does, for example a reply carrying an error message such as "busy". Its parse still replaces the field, even though that reply never reaches `DownloadVideo`. When the earlier download completes, the success handler sees the newer reply's offers, which may be missing entirely, rather than the offer whose `creative_url` it fetched.

I'll parse into a local of the same name. I'll assign `this.offerInfo` only in the branch that calls `DownloadVideo`, so the field always belongs to the download in flight. The earlier branch that skips downloading probably doesn't need the field updated, but it still needs a look.

A test should start a download of offer 9 and hold the video response. It should then get an error reply to a second fetch, release the video, and check that offer 9 is saved. Alongside this, the download logic stops writing HTTP error replies to the file.